The main run controller class, csGranRun, has accumulated small bits of redundant code that make it noisier to read and trigger analyzer warnings. Several boolean assignments wrap a comparison in a conditional that returns true or false. One loop declares a counter variable it never uses. A ledge rotation is written as a sum that adds zero. None of these changes gameplay, but they obscure intent and clutter warning lists, which hides real problems. I want this noise cleaned up with behaviour exactly preserved, including the random-number draws used in level generation.

The class has a recurring pattern where a boolean is assigned from a ternary such as "(condition) ? true : false". It appears for isFirstPlayVersion at load time, where it reads the PlayerPrefs key built from "PlayVersion" plus GameConstants.VersionNumber. It also appears for the DuckJump jump flag, for jump1 and jump2, for createCornerConnector and for createJunction. In each case the condition already evaluates to a bool, so the ternary only restates it. The powerup recycling loop also declares count = m_cells[i].m_Powerups.Count alongside j, and count is never read. CreateLedge starts rot at 180.0f + 0.0f, which is simply 180.
My fix is to assign the comparison directly and drop the dead loop variable and the zero term. I considered larger refactors instead, such as pulling the repeated Random.Range(0.0f, 1.0f) >= 0.5f coin flip into a helper. I'm leaving that for now. The task is noise removal with identical behaviour, and a helper would add a new name and widen what has to be reviewed.

The main edge case is createCornerConnector. It combines a nested ternary that picks a threshold of 1 or 2 with a second random draw joined by &&. When I remove the outer ternary, the order of evaluation has to stay the same. The threshold draw must still happen first, and the second draw must still be skipped by short-circuiting when cellCount is not above the threshold. Otherwise the sequence of values pulled from UnityEngine.Random shifts, and seeded runs would produce different levels. The comment above that line describes the 75%/25% threshold and the 90% follow-up chance, so it stays accurate as long as the expression's structure is kept. createJunction must still be followed by the reset of GameData.ThemeChangeTimer to 30.0f, and that assignment is untouched.

For the loop, removing count changes nothing because j is initialised from m_Powerups.Count - 1 and counts down to 0 regardless. Recycle is called for each powerup mesh in the same reverse order.

Nothing outside the file needs to change, since every edit is local and no signatures move. If there is any way to run the game with a fixed random seed, a test should confirm that the generated cell sequence is the same before and after, corner and junction decisions included. It should also check that isFirstPlayVersion is still true only when the stored PlayerPrefs value is 0, and that ledges still get a base rotation of 180 degrees before the direction switch applies.